The test InternetParciaisPassaSomenteParciaisEInternetNao does not reliably check what it claims to check. It sets up a patient, an order and the print and FTP globals first, and only then obtains the default frmImpLaudos instance. That step probably disturbs the prepared state. The test should run with the state it sets up still in force, so that its result on the "somente parciais" checkbox can be trusted.

Today the test inserts a row into tbclientes and one into tbpedidos. It then sets vDriverPdf to "Microsoft Print to PDF" and defaults vftpserver and vusuarioftp to empty strings. Only after that does it reach through reflection into Jalnenex.My.MyProject.Forms to get frmImpLaudos. Reading that property probably builds the default form instance the first time it is read. The constructor, or something it triggers, may reset or reload those globals, or may touch the database. If so, the values the test just set are not the ones in effect when the handler on HandleCreated later records chkSomenteParciais.Checked. The test would then pass or fail for reasons unrelated to partial-results handling.

The simplest fix is to get vForms and vImp as the very first step of the test, before any inserts or global assignments. Whatever side effects the form's creation has then happen first, and the test's own setup wins. I prefer this to changing the form or the reflection helper, because only the test's order is at fault. The AddHandler on vImp.HandleCreated stays after the globals are set, so the checkbox capture is unaffected. It is still worth checking whether other tests in this class that use My.Forms depend on the same ordering.